In the revocation pass over stored items, the local that holds a grave's owner id is named `grave`. That reads like it is the grave object itself, so anyone reading the `RemoveTagged` lookup or the later grouping of removed items can misread what is passed to `EntryForStored`. The name should say it is the owner id. Behaviour must not change.

Right now the code takes the prefab, checks whether it is in `_gravePrefabs`, and if so reads `ZDOVars.s_owner` from the zdo, defaulting to 0L. The result is a long stored in a variable called `grave`. That value is then passed as the third argument to `_list.EntryForStored` in two places. The first is the predicate for `ItemBlob.RemoveTagged`. The second is the `GroupBy` key over `edit.RemovedItems`. Next to `item.OwnerId` in the same call, the name `grave` hides the fact that this is also an owner id, and that the 0L case means "not a grave".

I'm renaming it to `graveOwner` in its declaration and at both call sites. That makes the existing comments about matching against the grave's owner read directly off the code. Both lookups have to keep using the same value, or the grouping would stop matching what was removed, so both sites change together. I'm not changing logic or the 0L default. Existing tests on grave revocation should pass unchanged, and that is the only check needed.